The PDF code no longer builds against the PdfSharp version the project now uses. The old image-conversion call and the old way of selecting 128-bit encryption are gone. Generated PDFs should look and be protected as before: the image fills the page, the file opens without a password, and permissions stay restricted.

Right now this method turns the GDI+ `_image` into an `XImage` with `XImage.FromGdiPlusImage`. It also protects the document by setting `DocumentSecurityLevel` to `Encrypted128Bit` and `PermitAccessibilityExtractContent` to False. The updated PdfSharp probably no longer offers these members. For the image, I will save `_image` as PNG into a `MemoryStream` and load it with `XImage.FromStream`. PNG is lossless, so the page image keeps its quality. The stream's position is at the end after `Save`, so I still need to check whether `FromStream` rewinds it or whether I must reset `Position` to 0 first.

For encryption, `SecurityHandler.SetEncryptionToV2With128Bits()` replaces the security-level setting. The other `Permit*` flags stay as they are. I am dropping `PermitAccessibilityExtractContent` because it has no direct counterpart. The permissions no longer deny accessibility extraction explicitly, so that is a small behaviour shift I should confirm is acceptable. The report renderers in the other files set encryption the same way and need the same edit. A test should generate a PDF and check four things: it opens with no user password, it is encrypted at 128 bits, it denies copy, modify and annotate, and the image is drawn across the full page.